The per-store sales report puts each payment split's share of sales into the avistapor, cartaopor and outrospor columns and leaves participa1 to participa4 at zero. The report layout expects the shares in the participa columns and, in the "...por" columns, the value-weighted average days each store takes to receive à vista, card and other payments. The store totals and the overall average days should also count only financial entries of type 3 or lower. Without this, the report shows percentages where day counts belong and mixes in entry types that should not be there.

Today dsConsultas_Garroria builds its "principal" table per cod_loja. It sums venda_financeiro.valor for three payment groups through the wc_pagto template: group 1 is à vista, groups 3 and 4 are card, everything else is "outros". It also sums purchases with a cod_funcionario. After the query, the loop fills avistapor, cartaopor, outrospor and funcionariospor with each amount as a percentage of valor_total. participa1 to participa5 come back as literal zeros. The "somamedia" table already computes the value-weighted average of datediff(day, dtvenda, data) per group, but only across all stores together. Nothing in either query filters venda_financeiro by cod_tipo.

So there are two problems. The percentages sit in the wrong columns: the "...por" columns are meant to hold per-store average payment days, and the participation columns are meant to hold the shares. Separately, the payment sums and the day averages should only count entries with cod_tipo of 3 or lower. I need that condition in both the per-store subqueries and the somamedia query so the per-store figures and the overall figures are built on the same rows.

For the per-store average days I want the same weighting somamedia uses: the sum of valor times days, divided by nullif of the sum of valor. That weighting also has to be computed over the same joins and filters as the amounts. I could write a second template by hand, but then the joins, the store correlation, the date range and the new cod_tipo filter would live in two strings that can drift apart. Instead I derive wc_prazo from wc_pagto with a Replace of the "sum(venda_financeiro.valor)" aggregate. That substring appears exactly once in wc_pagto, so the replacement is unambiguous. Any later change to the filter then carries over to both. The outer isnull turns a store with no entries for a group into 0, and nullif stops a zero total from dividing by zero.

The loop moves to filling participa1 to participa4 with the à vista, card, outros and staff shares. participa5, prazogeral, extra and extrapor are not touched by the query or the loop and stay zero. funcionariospor is no longer filled, because the staff share now goes into participa4. The "...por" columns are no longer cast to decimal(18,2), so their type and scale are whatever SQL Server returns for the weighted division. Any report or client formatting that reads these columns, or the old funcionariospor, probably needs a look to confirm it expects day counts there and percentages in the participa columns.

Some edge cases. A financial entry dated before its sale gives negative days, and these pull the average down. I leave that alone, as somamedia does. valor_total is still the sum of vlliquido from venda_cabec, while the group amounts are now limited by cod_tipo. So the three payment shares need not add up to 100, and a store with excluded entry types will show a gap. Stores whose valor_total is zero are still skipped, so their participa columns stay zero.

A test should set up a store with sales in each payment group, with entries spread across a few days, including at least one entry with cod_tipo above 3. It should check three things. First, that avistavalor, cartaovalor and outrosvalor leave out the excluded entry. Second, that participa1 to participa4 hold the expected percentages, rounded to two places. Third, that avistapor, cartaopor and outrospor equal the hand-computed weighted day averages. A second store with no card payments should show cartaopor as 0. The somamedia values should match the weighted averages taken over all stores with the same cod_tipo filter.